In the conversion wizard's destination page, pressing F2 in the list of virtual disks while no disk is selected should be harmless: nothing gets renamed and the page stays open. Today the rename path assumes a selected disk, so F2 with an empty selection can fail instead of being ignored. I'd like this fixed and covered by a UI test.

In `m_btnRename_Click`, the code turns on `LabelEdit` for `m_lvDestFiles` and calls `BeginEdit` on `SelectedItems[0]` without checking that anything is selected. With an empty selection that index fails. F2 on the list probably goes through the same handler, so a user who clears the selection and presses F2 hits the failure. The simplest fix is to return early when `SelectedItems.Count` is zero. I prefer that to disabling the rename button on selection changes, because a keyboard shortcut would not respect a disabled button. Reaching this page also builds default file names from the computer name. When that name parses as an IP address, `Dns.GetHostEntry` can throw a `SocketException`. I'll catch it in both places and fall back to the name as given, so an address with no host name does not break the wizard on the way to the destination page.

The test, J20, connects, adds a backed-up job and opens the wizard through the Tools pane's convert link. It clicks `btnNext` up to four times, pumping messages, until the destination page is visible. It then clears the list's selection and raises F2 by invoking the protected `OnKeyUp` through reflection. It records any exception, unwrapping the inner one, and closes the wizard. It asserts that the page was shown and that no error occurred.